The contract class's parm accessors (parmEducationLevelId, parmMiddleNameAr, parmFirstNameAr, parmLastNameAr and parmPersonRecid) can only be called through their full two-argument form, which is hidden from IntelliSense. Code written in C# cannot read a value by calling parmFirstNameAr() or set one by calling parmFirstNameAr(value), as X++ callers do. Every caller has to pass the mode flag by hand. Callers should get the usual getter form with no arguments and the usual setter form with one argument. Both must still give the same results and pass through any registered extension wrappers.

Today each parm method on this contract exists in one form only. It takes the value and a boolean _p2, and it carries EditorBrowsable(Never), OptionalParameterGeneratedMethod and a DataMember attribute. The member names are highestDegree, middleNameAr, firstNameAr, lastNameAr and applicantPersonRecId. The summary comments say that passing _p2 as true turns the call into a read of the current field value. They also say that the call goes through the chain-of-command helper whenever a wrapper is registered. That is the whole public surface, so a C# caller has to write parmFirstNameAr(x, false) to set and parmFirstNameAr(default, true) to read. Because the method is hidden from the editor, it is also hard to find.

What is missing is the short forms an X++ caller gets for free. I want a zero-argument getter that forwards default(T) with true, and a one-argument setter that forwards the value with false. Both must delegate to the existing two-argument method, not touch the field directly. The wrapper routing and any other logic live in that method, and skipping it would quietly bypass registered extensions. The serialization attributes stay on the two-argument method, so the data contract does not change.

Two of the other contracts that change alongside this one mark the same overloads with DebuggerHidden and spread them over several lines. One of them uses the compact one-line form without the attribute. I am using the compact form here because these are trivial forwarders and the class stays easy to scan. If stepping into them in the debugger turns out to be a nuisance, DebuggerHidden can be added later. I am placing each pair right after the method's summary comment. The comment therefore attaches to the new no-argument getter, and its text still reads correctly as a getter/setter description.

The edge cases are small. parmPersonRecid is a long, so the getter passes default(long), which is 0. That value should not matter, because the read mode ignores the incoming argument. It is still worth checking once that the read path really does not assign it. The string overloads pass null the same way. These overloads have no default parameters, so none of them clashes with the existing two-argument signature. parmEducationLevelId keeps its mismatched member name, highestDegree, and I am not touching that here. Other contracts in the same area need the same pair of overloads for their parm methods, and callers that currently pass the flag by hand can be simplified, though that can come separately.

A test should pin down four behaviours for each of the five accessors. First, after calling parmX(v), parmX() returns v. Second, parmX() on a fresh contract returns the field's initial value and does not overwrite it with the default. Third, the setter overload returns the value it was given. Fourth, a registered wrapper is still invoked when the short forms are used. For parmPersonRecid it should also check that a large long value round-trips unchanged.